The bar graph setup dialog tracks each row colour twice: once in its Color1/Color2 properties and again in the buttons' background. Two near-identical click handlers copy values between them. The colours each button shows should be the colours the dialog reports, with one source of truth and less duplicated code.

Today BarGraphSetUp keeps Color1 and Color2 as settable auto-properties. The constructor sets them to Blue and Black and then copies them onto btnColor1 and btnColor2. The btnColor1_Click and btnColor2_Click handlers each seed colorDialog1 from the property. On OK, each writes the chosen colour both to the property and to the button. That pairing of property and button is the duplication. I'll make each button's BackColor the only store. The designer will set Blue and Black directly, plus a White ForeColor so the "Even Row Color" and "Odd Row Color" labels stay readable. Color1 and Color2 become read-only getters over the buttons. With that, both buttons can use one btnColor_Click that casts sender to Button and reads and writes that button's BackColor.

Removing the setters is a breaking change. Any caller that assigns Color1 or Color2 needs checking, though callers that only read them still work. Tests should confirm the defaults read back as Blue and Black. They should also confirm that picking a colour on either button changes only that button's property.